The setup form's code is hard to read and maintain because the helpers it calls have meaningless one-letter names. Localizer.A and Localizer.a differ only by letter case. Installer.A is used both to run the install and to log a failure. Installer.ap holds the last error. Requirements.t and Requirements.U are readiness flags. Nobody can tell what a call does without opening its definition, and it is easy to pick the wrong one. I want these helpers to have descriptive names everywhere they are used. Installer and uninstaller behaviour, on screen and in exit codes, must stay exactly as it is.

Today the form in GardaTra.Setup relies on a few helpers whose names say nothing. Localizer.A and Localizer.a both take a message and the language from arguments_.Language and return display text. Render, EvaluateRequirements, the progress handler and the failure path use one or the other with no clear pattern. Installer.a is what the checkLink and legalLink click handlers call with a message string, so it probably opens a link. Installer.A is overloaded. In DoWork it takes the engine, the arguments and a progress callback and returns the result code. In RunWorkerCompleted it takes the engine, the exit code and Installer.ap, the last error text. Requirements.t and Requirements.U choose the colour and status of checkText and optionsText.

The root problem is readability, not behaviour. The A/a pair is the worst case, because a reader cannot tell whether the case difference is deliberate. Before I give both the single name Localizer.Text, I need to open Localizer and confirm that the two really translate the same way. If one of them is a thin wrapper, it can go and its callers can move over. If they differ in some subtle way, such as fallback handling or formatting, then merging them would change what the user sees, and I would need two distinct descriptive names instead. I am assuming they are equivalent, but that needs a look.

For the other helpers I can take names from how the form uses them. The click handlers become Installer.OpenLink. The worker call becomes Installer.Run. The completion call, which passes the exit code and the last error, becomes Installer.LogFailure. The static error field becomes Installer.LastError. On Requirements, t feeds the first status line and U the second. They become FrameworkReady and WebViewReady, which I still need to check against what Requirements.Probe actually tests. Requirements.Ready and engine members such as IsInUse and StartupConflict already have readable names and stay as they are. The Messages accessors also have unclear names, but they are a separate, larger job, and I am leaving them alone so this change stays reviewable.

I considered adding descriptive aliases that forward to the old names. That would keep both spellings alive and leave the confusion in place, so I am renaming the members themselves. This means the definitions in Installer, Localizer and Requirements must change as well, along with every caller outside this form. I should search the whole project for each old name. Searches have to be case-sensitive because of A versus a, and they have to cover both overloads of Installer.A.

The behaviour around these calls must not move. RunWorkerCompleted still maps an exception in DoWork to exit code 8 and otherwise uses the installer's result. It still logs through the failure helper before setting Environment.ExitCode. On failure it still falls back to Messages.cY() when no last error is set. Uninstall still enables begin regardless of requirements. The progress handler still localizes the UserState text on the UI thread.

For verification, the project has to build with no leftover references to the old names. A test should pin down that the merged Localizer.Text returns the same strings, for a sample of messages and languages, that both old entry points returned. The checkText and optionsText colours should still follow the two readiness flags. After a failing run, the result text should still show the last error, or the generic message when there is none, and the exit code should match the installer's result, or 8 when DoWork throws.